The production screen for the RS integration opens empty. Its operation lookup has no choices, the saved grid layout is not applied, no projects appear, and the List button does nothing. It should open like the Lantek production screen does, so users can pick an operation and see and refresh the project list.

FormRsUretim already has a Listele method. It lists projects dated between the two date boxes, with completed ones only when checkEdit1 is ticked, and it keeps the focused row. Nothing calls it when the form opens, and nothing calls it from the List button either. The operation lookup, gridLookUpEditOperasyon, never gets a data source. The cause is probably that the load and click handlers are missing, since the designer wiring expects FormRsUretim_Load and simpleButtonListele_Click. That is worth confirming in the designer file.

I will add a load handler that copies the Lantek production screen's pattern. It fills the lookup with UretimOperasyonlari filtered to FormMenu.SirketNo and Aktif, showing Adi with Id as the value. It restores the layout through gridlayoutduzenle(false) unless FormMenu.GridKolonlarınıYenidenAyarla is set, then calls Listele. The button click just calls Listele. I close the context before listing because Listele opens its own. A test should open the screen from its menu entry and check that the lookup holds only active operations of company 001, and that the grid shows the seeded projects.